If I buy a car in the vehicle selection screen and then buy nitro or speed upgrades in the garage during the same visit, the upgrades use stale coin and speed values. Each purchase should spend from the coins actually left, so players can't spend money they already used.

GestionarGarage keeps monedas and velocidad in fields. ComprarNitros checks monedas >= 50, and ComprarVelocidad checks monedas >= 100 and velocidad < 150, against those cached values. Buying a car in the same scene probably changes the saved "monedas" in PlayerPrefs through VehicleSelectionManager, which does not touch this component's fields. The garage then spends from an old balance and writes back a wrong total, which undoes the car's cost. Speed is the same case: "maxSpeed" may be changed by the car purchase.

The simplest fix is to reread PlayerPrefs at the start of each purchase. This treats the saved values as the source of truth and avoids wiring the two managers together. Any on-screen coin label that reads the field may still need a look. The test should set 1900 coins, tap a car, buy it, then buy nitro and speed. It checks that coins end at 750 and maxSpeed at 115, so each purchase deducts from what remains.